Shared pins need to follow the new set of pin kinds. Pins a player places and manages by hand, including the grave marker left on death, should count as manual pins and not as "death" pins. Live pins should begin at ships. The newest kind, artisan crates, should be accepted by validation. Today the store treats only the old death kind as editable and deletable, and it rejects any kind above the giant brain. Ships, carts, portals and artisan markers also need to be classified correctly so they can be shared. Otherwise those pins are refused or mishandled.

The record's rules are written against particular members of PinKind. IsLive treats every kind at or after Player as live, and its comment says this depends on declaration order. IsValid caps the kind byte at GiantBrain. Only the Death kind takes a Guid id in "N" form and must have a percent of -1. Upsert enforces optimistic revisions only for Death pins, and DeleteManual refuses anything that is not a Death pin at the revision the caller saw. MatchesGrave looks for a Death-kind pin with the "Death" icon that points at the owner and marker.

The kinds are being reorganised. The hand-placed kind becomes Manual, Ship becomes the first live kind, and ArtisanCrate becomes the last member. Every place here that names a boundary or a special kind has to move with that. If it doesn't, IsLive will misclassify pins, and IsValid will reject artisan crates or let an out-of-range byte through. I could switch to explicit sets of kinds instead of order comparisons. But the record already documents that it relies on declaration order, and a single comparison stays cheap in IsValid, which every candidate passes through. So I keep the ordering approach and only change the anchors: Ship for IsLive, ArtisanCrate for the upper bound, and Manual wherever Death stood. The comments that talk about death pins also need to say manual pins, because the rule now covers any hand-placed pin.

MatchesGrave needs care. A grave is now a manual pin that still carries the "Death" icon, so the icon check has to stay. Without it, any manual pin with an object reference to the same owner and marker would match. That matters because a manual edit may set ObjectUser and ObjectId. The order-based checks only hold if every kind from Ship onward really is live and nothing is declared after ArtisanCrate. The enum itself, and anywhere else that compares or switches on kinds, still needs a look. The kind is probably written as a byte in saved stores. If the numeric values shift, pins already on disk could load as the wrong kind, so I should check how the enum and the reader handle that.

Elsewhere, the enum gains Manual, Ship and ArtisanCrate in the right order. Callers that create grave pins or test for Death need updating, and the new sharing settings for ships, carts, portals and artisan markers have to be wired in.

Tests should pin down the following. A manual pin is valid only with an "N" Guid and a percent of -1. ArtisanCrate passes the bound, while the byte just past it fails. A ship pin needs a non-zero owner and object id plus its canonical id. A manual edit is rejected unless it carries the current revision. DeleteManual refuses a ship pin, a missing id and a stale revision. Grave matching still requires the "Death" icon.